In the options dialog, the "+" and "-" keys on the recent-file count box go the wrong way: "+" lowers the shown count and "-" raises it. Typing a number above 9 also clamps to the wrong end. The keys should step the count the way their signs say, and an over-large entry should settle on the largest allowed count.

The key handler for domRecentFileList calls DownButton on "+" while SelectedIndex is below 8, and UpButton on "-" while it is above 0. In domRecentFileList_Validating, a typed value above 9 sets SelectedIndex to 8. Both point to the same fact: the items probably run from the largest count at index 0 down to the smallest at index 8. So moving down the list lowers the number, which makes "+" do the opposite of what it says. Forcing index 8 for a too-large entry picks the smallest count rather than the largest.

I'll swap the two cases. "+" will call UpButton, guarded by index above 0, and "-" will call DownButton, guarded by index below 8, so neither steps past the ends. The over-9 clamp goes to index 0. I leave the empty-text case alone; it already selects index 0.

Reordering the items instead would upset the existing clamps and any code that reads SelectedIndex, so I keep the order. The recent-list trimming fix elsewhere goes with this. A test should check that "+" raises the displayed count, "-" lowers it, both stop at the ends, and an entry above 9 becomes the top item.